In the dialogue tests for the job scenario, the checks that a conversation has fully closed are copied out by hand in several places, and they have drifted apart. Two checks in the yes/no test confirm the box is hidden and the page is rewound, but never confirm that click-to-move works again. Every place that ends a conversation should verify the same full closed state, so a regression in restoring movement cannot slip through.

Right now each test that finishes a conversation with Mira asserts the closed state inline. The timeout test and the plain walk-through both check that MiraBox is not shown, that Page("Mira") is back to 0, and that CanMove is true. The test that goes through the Yes and No branches only checks the first two, at both of its closing points. So if closing a dialogue ever forgot to re-enable MoveMarkScr on the camera, that test would still pass. This is simply drift from copy-pasting three assertions.

I'll pull the three checks into one small static helper that takes the NPC name and builds the box name from it, the same way the existing Shown and Page helpers are keyed by name. A shared helper fixes the missing CanMove check and stops the next test from drifting. Taking the NPC name instead of hard-coding Mira means a later NPC, such as Oren, can reuse it. I'm keeping it as plain assertions, not a "close and check" action, because the tests close the box in different ways (waiting 30 frames versus pressing MiraNext).

With the stricter check, the Yes/No test now also confirms that movement comes back after each branch. That matters there, because the test immediately calls WalkTo(0, 40) after the first close and would otherwise rely on it implicitly. The final text check, that the box resets to "Hi, I am Mira.", stays as its own assertion after the helper call. Nothing outside this test class needs to change.